Several test classes carry hand-written workarounds for game statics that survive from one test to the next in the same process. MessagesTests forces MenuManager.saveScreen before booting and restores it afterwards. Other tests reach into private fields by reflection or clear UI lock flags. These fixes are brittle and duplicated, and they depend on test order. Every boot in the test process should start the way a real first launch does, so tests can just boot, act, stop and assert, with no knowledge of the game's internal statics.

Today `Boot` in MessagesTests sets `MenuManager.saveScreen` to `MESSAGE_SYSTEM_LOADING` before `GameRun.Start`. A private `Stop` helper stops the server and puts `saveScreen` back to `MAIN_MENU`, because its comment says the saved screen is static and later boots must start from the main menu. Each test calls `Stop(server)` instead of `server.Stop()`. This is the same kind of patch that appears elsewhere. AchievementTests' `FirstStart` writes `_screenBeingDisplayed` and the message-download fields by reflection. StoreTests clears `FPLUIComponent.AreAllComponentsDisabled` and re-fires `MESSAGES_LOADED`. ArcadeLevelTests subclasses `FPLUIComponent` just to release the press state. PackagesTests nulls manager singletons. The cause is the same every time: process-wide game statics outlive a fresh engine and fresh PlayerPrefs.

I want the reset done once, in the shared boot path, so that a fresh run probably brings the game's statics back to their first-launch values before the scene starts. The test classes then drop their own fixes. I prefer this to keeping a per-class helper like `Stop`, because every such helper has to know private names and the right "first start" values, and it silently breaks when one is missed. For MessagesTests that means `Boot` no longer touches `saveScreen`, the `Stop` helper goes, and each test calls `server.Stop()` directly. The assertions stay as they are.

The edge to watch is that the message tests rely on a first boot going through the message-loading screen. The shared reset must land `saveScreen` on the first-start value, not `MAIN_MENU`. In PackagesTests, `Forget` itself stays with a new comment, so I should check where it is still called. The existing tests should pin this down by passing in any order within one process. The POLAR_CAVE tap test and the coins-after-popup test are especially good checks, since they depend on the menu and inventory starting clean.